Drag and drop misbehaves in three ways. When the pointer moves straight from one accepting drop target to another, the first target is never told the drag has left it. A target that refuses the drag can still end up receiving the drop. Releasing the touch over empty space leaves the drag running. Targets should get matching enter and leave notifications, only accepting targets should receive the drop, and every touch end should finish the drag.

In the move handler, when the target under the touch accepts (PreventDefaultTriggered), the code sets currentDropTarget to locatedTarget and returns. Any previous accepting target is overwritten without being told anything, so its hover highlight or similar state probably stays on. When the located target refuses, or nothing is under the touch, the code dispatches an event to the old currentDropTarget, which is probably a leave notification. It then still stores locatedTarget, so a refusing target becomes current. In Stage_CaptureTouchEnd the drop goes to whatever is current, which can be that refusing target, and EndDragDrop runs only inside the branch where a target is current. Ending over nothing therefore leaves the Stage handlers attached.

I will fix this in place. In the accepting branch, when the old currentDropTarget is non-null and differs from locatedTarget, I send it the same kind of event the refusal path sends. I build it with DragEventArgs.CreateDragEvent, using the old target and the touch position in its local space. Re-entering the same target sends nothing. The refusal and empty-space path clears currentDropTarget to null, so the drop only ever reaches a target that accepted. EndDragDrop moves outside the branch so it runs on every touch end, and the doc comment should say so. Tests should cover: moving from target A to target B, where A gets one leave event; releasing over a refusing target, which gets no OnDragDrop; and releasing over empty space, after which the handlers are gone.